Column loops in both template generators misread their bodies. When a loop has no separator but contains a conditional tag such as @B_HAVE_DATALENGTH[@B]…[@EB] or @B_IS_PRIMARY[@B]P|p[@EB], that tag's parameters are taken as the loop separator and cut out of the body, so the output is wrong. @B_LOOP_TABLES_RELATIONED can also fill column tags from the wrong table, and @B_LOOP_TABLE_NON_PRIMARY fails on a table whose columns are all primary. Both generators should give correct, identical output for these templates, including tables with no primary key and tables with only primary columns.

Today every column loop, in both CodeGenerator and the Ixrolia interpreter, finds its line separator with INTERNAL_GET_SUBSTRING_BETWEEN_LABELS(body, "[@B]", "[@EB]"). That returns the first [@B]…[@EB] pair anywhere in the body. Take a body like "@B_COLNAME@B_HAVE_DATALENGTH[@B](@B_DATALENGTH)|[@EB]@B_IS_NULL[@B]?|![@EB]…;". It has no separator, but "(@B_DATALENGTH)|" is taken as one and stripped from the body. The conditional then loses its parameters, and that text is also appended between copies and trimmed from the end. A comment in the interpreter already admits this failure.

The separator is written first in the body in the existing templates, as in "[@B], [@EB]@B_COLNAME". So I will only treat a pair as the separator when the body, after TrimStart, begins with "[@B]". Otherwise the separator is empty. I considered telling conditional brackets apart from separator brackets by looking at the tag before each [@B]. That would mean listing every conditional tag in several places. The start-of-body rule is simpler and matches the existing usage. I will apply it to every column loop in both generators and rewrite the example comment in CodeGenerator to show the separator in front.

While tracing @B_LOOP_TABLES_RELATIONED in CodeGenerator, I found that the per-column call to RUN_LOOP_TABLE_INTERNAL_LABELS passes Tabla, the outer table, and not t_Tabla, the related table being walked. Tags like @B_IS_FOREIGN are then probably resolved against the wrong table. I will pass t_Tabla there.

In the interpreter, @B_LOOP_TABLE_NON_PRIMARY ends with New.Remove(New.Length - LineSeparator.Length). If a table has only primary columns, New is empty, and with a non-empty separator the index goes negative and the call throws. I will return New unchanged when it is empty and otherwise cut with Substring. For consistency I will switch RUN_B_LOOP_TABLE's ending to Substring(0, Length - separator length) as well and update its comment. With an empty separator that leaves the text whole, just as before. CodeGenerator's trailing-separator removal has a comment saying it assumes at least one column. I still need to check that path against an empty list.

Tests should pin both generators to the same output. I will add one shared template with no separator that has a data-length conditional before @B_IS_NULL and two @B_IS_PRIMARY conditionals. Its expected text is "Nombre(50)?pk;Id!PK;\nNumero!pk;Total!pk;Cliente!pk;\n". I will assert it in the existing shared-database test through CodeGenerator and in the other generator's test through Generar.

A second test reads a schema through both readers. Table A has no primary key and a nullable VARCHAR. Table B has a primary Id and a foreign key RefA pointing to A. Table C has only a primary Id. The template walks @B_LOOP_TABLES_RELATIONED with a leading separator and @B_FOREIGN_TABLE.@B_COLNAME@B_IS_FOREIGN, then @B_LOOP_TABLE_NON_PRIMARY with a leading separator. Both generators must produce "A:B.RefAF[Nombre];B:[RefA];C:[];". That covers the related-table fix, the empty non-primary loop on C, and separators that do sit at the front.